Two server-side bugs. First, when a client asks again for work-request Guids from a point inside the list already handed out, the server fails when fewer than a full chunk remain past that point. It should return a full chunk that starts with the cached Guids. Second, a failed file upload leaves the spreadsheet dirty flags changed as if it had succeeded, and the caller is never told that it failed.

In the Guid path, the branch that serves from the cached result list calls result.GetRange(index, GuidChunkSize). If result.Count - index is less than GuidChunkSize, GetRange throws. The comment above it says we must never return fewer than GuidChunkSize, so trimming the range is wrong. I'll add fresh Guid.NewGuid() values to result until it holds a full chunk past index. Because they go into the cached list, later requests see the same values. I'll test with GetGuidsForWorkRequest: first ask at index 0, then ask again at 100. The second call must have the same length as the first, and its leading elements must equal first.Skip(100).

In the upload method, the .xls branch marks other clients dirty and clears the uploader's mWorkbookDirtyFlags entry before the job file is written through GetJobFileReference/OpenWrite. If the write throws, the flags already claim the new workbook is in place. The catch then only logs the exception, so the caller thinks the upload worked. I'll move the write ahead of the flag updates so they change only after the file is on disk, and rethrow after LogManager.Log. Callers of this method probably need a look, since they can now receive exceptions they never saw before.